Files whose header starts like a QM3, Q6 or Q8 signature but carries 0x48 in the next byte are wrongly detected as plain QM3, Q6 or Q8 rules. That variant needs its own handling. Misdetection makes those files load with the wrong rule type, so they must be told apart.

The type detection in this file checks header bytes in `qvalue`. It sets `mRuleType` to QType.QM3 when bytes 0–2 are 0x51 0x4D 0x33. It sets QType.Q6 when bytes 0–1 are 0x51 0x36, and QType.Q8 when they are 0x51 0x38. These checks only test a prefix. A header that continues with 0x48 right after that prefix therefore matches first and gets the plain type. I could move new branches for the 0x48 variants above these ones. Instead I make each existing check exclude 0x48 in the following byte: qvalue[3] for QM3, and qvalue[2] for Q6 and Q8. That keeps each branch correct on its own, whatever order the branches are in.

The variant types and their branches still need to be added, together with whatever code consumes them. The QM3 check now reads qvalue[3]. I need to look at whether `qvalue` is always long enough for that index. Tests should cover two cases. Headers with 0x48 in that position must no longer come out as QM3, Q6 or Q8. Headers with any other byte there must keep their current types.